The user controls that load their properties from a control node guard every property with a helper whose name says it checks for a *duplicate* child node. What these call sites actually need is "is this tag present?": the comments say a property changes only when its child tag is present, and a missing tag keeps the default. The misleading name makes the loading code hard to read and invites wrong fixes. The guard should be called by a name that says it checks tag presence, used the same way across all the controls, with no change to which properties get set.

Each control's loading routine runs one guarded assignment per property. The properties are Text on the inner button, then Enabled, Left, Top, Name, Width, Height, Tag (only when InWorkBench is false) and Visible. The help control also reads the caption, content and link tags. Every guard calls DuplicateChildNodeExists with a tag key, then reads the value with GetControlTagValueString, GetControlTagValueBoolean or GetControlTagValueInt. The comments describe a presence check, so the name is the problem. Nothing in how the guard is used has anything to do with duplicates.

I will rename the guard to ControlTagExists and update every call site. The keys passed in, the value getters, the order of reads and the InWorkBench condition on Tag all stay exactly as they are. I am choosing a rename over wrapping the old helper in a second, better-named one. Two names for the same check would leave later readers guessing which to use.

The definition probably lives in a shared base class. Before I rename it, I still need to look at what its body actually does. If it really tests for more than one matching child rather than at least one, a bare rename would hide a behaviour bug. In that case the body has to match the new name, and I have to check whether that changes which properties get applied. Every control that derives from that base needs the same update, including ones I have not opened yet. A build will catch any caller I miss.

A test should feed a node where a tag appears once and check that the property is set. It should feed a node without the tag and check that the property keeps its default. It should also check that Tag is left alone when InWorkBench is true.